The launch tests, like the rest of the code, refer to several settings and UI members by names that say nothing or mislead. Three message constants have opaque short names even though they are the settings file, the settings folder under the data folder, and the update list file. Three main-window combo boxes are named for formats, columns and names, but they actually hold the start position, the team or group, and the map. The wanted outcome is for these members to be named after what they hold, so the tests and the launch code can be read without guessing. Behaviour must not change.

Today the launch tests build the settings `IniFile` from `dir + Messages.bux`. The update test writes the local update list to `Messages.bvr` under `Messages.DataFolder` and `Messages.bub`, and its `HttpListener` callback answers only when the request path equals "/" + `Messages.bvr`. On the window side, the test that builds a room sets `FormatCombo.SelectedIndex = 8` and `ColumnCombo.SelectedIndex = 4`, and the comment above it says this means "no start position and no group". The checksum test adds a ";map1.map;GAME1;..." entry to `NameCombo`. Even the code's own comment contradicts the field names, and that is the real problem. Nothing here is broken at runtime. A reader just cannot tell what `bux`, `bub` or `bvr` point to, and "Format" and "Column" suggest the wrong controls.

I am renaming these members across the project rather than adding comments or local aliases in the tests. An alias would leave the misleading names on `MainForm` and `Messages`, where other code such as `UpdateLauncher` and the channel-joining code also reads them. A project-wide rename is therefore the consistent fix. The main form is getting the same treatment for its other fields, such as the chat lists, buttons and font dialogs. So the test file only needs to follow the new names for the members it touches: the settings file, the settings folder, the update list file, and the start-position, team and map combos.

The main risk is changing behaviour by accident. The rename must leave the values alone. The combo indices 8 and 4 keep their meaning, the map entry string stays the same, and the constants keep whatever file names they hold now. The update test is the sensitive case. The file name written to disk, the path the fake server compares against, and the name the update form requests must all come from the same constant. If one reference were missed, or an old name were left as a second constant, the listener would return an empty body and the test would fail in a confusing way. The same applies to the settings file name. `UpdateLauncher` decides a first run by checking whether that file exists before anything creates it, and the tests create the settings file under the same name, so both must use the identical constant.

Beyond this file, every reference to the old names has to move with it. That includes the form's designer code and event wiring, the launcher, and any place that builds paths from these constants. It is probably worth searching for string-based lookups of control names, because the compiler would not catch those. I also want to check that no other test or helper still uses the old identifiers.

For testing, the existing launch tests are the right guard because the change is purely a rename. They should compile against the new names and keep asserting the same things: the room setup with no start position and no group, the checksum mismatch path, and the update probe that fetches the list from the local mirror. I should add no new assertions. If these tests keep passing with the same expectations, that is the evidence the rename did not change behaviour.